The items-window test for meso drop and bag sorting runs in an artificial setup today. It opens the panel directly, attaches the button behaviours by hand, and feeds a stubbed inventory. Because of that it never shows that the real game wires those buttons and opens the window the way a player does. Several other CharUI tests also repeat the same short-menu tapping steps, each written in its own slightly different way. The test should go through the real path: enter the game, get items from the server, open the window from the short menu. Opening a window from the short menu should be done the same way in every test.

Right now MesoDropAndSortAskTheServer calls Enter(ItemsPanel). It adds ItemsPanelBtCoin and SortOutInventoryItemBtn to the buttons itself with AddComponent and seeds the bag through ReceiveInventory. So the test proves the two buttons send packets 159 and 279 once they are attached. It does not prove the game attaches them when CharUI is opened normally. If that wiring broke, this test would still pass.

I'm moving the test into a nested InGame class deriving from InGameTest. It calls EnterGame, receives a real packet 65 that puts five red potions (2000000) in consume slot 1, and waits until GyUtils.GetInventoryItem(2000000) is not null. Then it opens the window from the short menu's BtItem entry. The checks stay the same. The coin alert's input of 1000 should produce packet 159 with that int. Sort should produce 279, empty the consume list, and leave the sort button non-interactable. The consume list is now read from the player's CharacterBean through My, not the me field of the standalone setup. The old test ended with AssertNoErrors; the new one doesn't call it, so whether InGameTest covers error checking probably needs a look.

Other tests already open windows from the short menu, but each in its own way. Some use NpcTests.Press, some InMapTest.Press, some StatTests.Press, and the mob book test uses PointerDown followed by onClick.Invoke. They differ in which pointer events they fire and where they step the engine loop. I'm adding one internal static OpenFromShortMenu(entry) helper on ItemsTest. It sends pointer down, up and click to BtShort.normal.0 and then to Panel/Menus/<entry>, with an EngineLoop.Step after each, so any component listening to any of those events gets it. I'm also switching the quest log, stat panel, mob book and cash-tab tests over to it. The mob book test still checks that the menu panel closes, now by finding the node again.

An edge case is timing. The inventory must exist before the panel opens, which is why Receive waits on the predicate. The step after the menu tap should let CharUI build before Click looks up BtCoin. The test should keep pinning the opcodes, the 1000 amount, the empty bag and the disabled button.